Two problems in the graph window. First, the analog chart ignores the viewer's Y-axis setup. Each trace is scaled to its own axis's range, but the chart never gets the axes themselves, so a tag assigned to a second axis on the right shows no matching scale, name or unit. Every configured axis should appear on the graph with its settings, and each trace should be tied to its axis. Second, printing from the graph starts from plain page defaults and forgets whatever the user picks in Page Setup. It should use the saved page settings the table window already uses, and save the user's choices back.

Today the frmGraph constructor sends each analog tag to rtgAna.AddTrace with only its values, colour and a Min/Max pair. That pair comes from vw.YAxis[t.yxID], or from vw.YAxis[0] when yxID is out of range. The chart is never given the axis list, so Name, Unit, Major, Minor and Align are lost. A trace on a right-hand temperature axis is scaled right but is drawn against nothing that describes it.

My plan is to register every axis in vw.YAxis up front through rtgAna.AddYAxis with all its fields. Each trace then gets the axis index instead of a copied range. I keep the same fallback to axis 0 for a yxID that is negative or not below YAxis.Length. I prefer an index to extending the Min/Max arguments because it keeps one source of truth for the range. The control presumably copies Bottom/Top from the axis onto the trace, which is what the test checks. The RtGpAnalog side (AddYAxis, the index-taking AddTrace, its axes and traces fields) has to change to match, and I still need to look at how it draws axes with Align.

For printing, frmTable already has loadPageSetting and savePageSetting, but they are private instance methods that read its own appEnv. I'll make them internal static and pass the AppSetting in, so frmGraph can reuse them without duplicating paper-size matching. frmGraph needs to keep the apEnv it already receives. Where frmGraph creates pgSet and prnSet, it loads the saved setup inside a try/catch, as frmTable does, so a setup this printer rejects leaves the defaults. After the preview closes it saves the chosen pgSet back. frmTable's two call sites then pass appEnv.

The test should set pmLeft before the graph opens. It should add a second axis whose range is 0 to 250 and move Tags[0] onto it. It then checks four things. Every axis reaches the control with Name, Unit, Bottom, Top, Major, Minor and Align intact. The first trace carries Bottom 0 and Top 250. pgSet's left margin is 37. Finally, it picks Landscape in Page Setup from the preview and confirms plndScp ends up true.